A character that has a ragdoll keeps the ragdoll switched off until death. When such a character is dressed in its default clothing at startup, the ragdoll gets none of it, so on death the body that falls looks different from the living character. The ragdoll should wear exactly what the character wears, even while it is inactive. No leftover clothing source objects should stay in the scene after dressing.

When clothing is applied, the character's clothing manager forwards the same prefab and modifier to the ragdoll's own ClothingManager. It finds that manager with GetComponentInChildren, which skips inactive objects by default. The ragdoll stays inactive until death, so the lookup returns null and the forwarding is silently skipped. The fix is to pass includeInactive as true. Activating the ragdoll briefly, or deferring the forwarding until death, would run ragdoll code too early or complicate the death path. Separately, the skinned-mesh article type probably leaves its source object behind after building the clothing, so I make it destroy its own gameObject just before the clothing is returned.

In the default-clothing test I build a second Knight as the doll and deactivate it. I give it a fresh onClothingAdded event so its additions do not count toward the test's added list, which must still hold 2 entries. A RagdollOnDeath sits on an inactive keeper so its lifecycle never runs. Through the reflection Set helper I mark it started and point its ragdoll at the doll, then assign it as the character's ragdollController. After one step, the doll's private clothing dictionary should hold 2 entries, the hat and the shirt. FindObjectOfType for SkinnedMeshClothing should return null, which checks that no active source object lingers.